In the cross-section dialog, the rule for the fitted Y exaggeration is written out in full in three places: the clamp in SetScale, the start value set when the form loads, and the fallback used when the Y scale box holds zero or a negative number. The rule is: use YScale/XScale, keep it as it is below 1, and truncate it to a whole number otherwise. Keeping three copies in step is error-prone. The rule should live in one place, and the dialog should behave exactly as it does now.

Right now the expression YScale / XScale < 1 ? YScale / XScale : (int)(YScale / XScale) appears three times. SetScale uses it to lower YRatio when the current value no longer fits. The load path uses it to set YRatio to the full fitted ratio and write it into aYScaleTextBox. The key handler falls back to it after calling SetScale when the parsed value is not above zero. If someone changes the rule in one copy but not the others, the start value, the clamp and the fallback drift apart without anyone noticing.

I plan a private read-only property that computes the ratio once, with a short summary comment. All three callers will read it. I prefer a property over a helper that takes arguments because the value depends only on the current YScale and XScale fields, so a bare name reads naturally at each call site. The explanation of why a ratio below 1 is not truncated (truncation would give 0 and flatten the graph) moves to that property, and the comment in SetScale keeps only the worked example and the note that YRatio is only lowered there. The callers still need the values set beforehand, and each path already calls SetScale before reading the ratio.

Since behaviour must not change, the existing tests are what protect me. They check that the box starts at "2", that entering 1 halves the drawn height, that the ratio never reads "0" when Y is wider than X, and that the graph fits the frame. The test file reads DrawPoints through reflection in two tests, so that lookup can become one shared helper at the same time.